The input dialog that asks for a new job name and job ID exposes its two field captions as `label1` and `label2`. Callers that localize the dialog have to remember which number means which field. The captions should have names that say what they caption: the name field and the number field. That keeps the per-language setup code readable and makes it harder to mix the captions up.

Right now the dialog builds `label1` at the row beside `txt_input` and `label2` at the row beside `txt_num`. It also adds both to `Controls` in that order. They are public fields, so the language switch in the calling code writes `UI_IntputSelect.Instance.label1.Text` as "Job Name" and `label2.Text` as "Job ID", and does the same in each language branch (Cn, Jpn, Thai and the English one). Nothing is broken. The problem is that the generic names carry no meaning. Anyone editing a new language case has to look up the layout to know which label sits next to which box. Renaming them to `lbl_name` and `lbl_num` matches the existing `lbl_title`, `txt_input` and `txt_num` conventions. I'm doing a plain rename rather than wrapping the captions in a method that sets both texts, because the callers already set every other control directly and I don't want to change that pattern.

The rename has to cover the field declarations, the constructor assignments and the `Controls.AddRange` array, and every caller in every language branch. I'll search the project for any other use of `Instance.label1` or `label2` that probably also needs updating. The compiler will catch any I miss. Positions, sizes and control order stay the same, so the layout shouldn't move. A quick check is to open the dialog in each language and confirm "Job Name" sits beside the name box and "Job ID" beside the number box.